The interop window helper and an animation control produce compiler and analyzer warnings: a local that is assigned but never used, and casts that add nothing. The warnings should go away without changing how the window frame, styles or slide animation behave, so real warnings stand out.

In the frame-extension code, the result of `WinImports.DwmSetWindowAttribute(Handle, 2, ref val, 4)` is stored in `ret`, and nothing reads `ret` afterwards. I will keep the call and drop the local, which changes nothing at runtime. The return value is already ignored today, so I won't add error handling here. That would be a separate decision. In `ModifyStyle`, the result of `GetWindowLongPtr` is cast to `(IntPtr)` before `.ToInt64()`. The method probably already returns `IntPtr`, so the cast does nothing. I need to confirm its declared return type before removing it. The bit arithmetic that computes `newStyle` stays as it is.

The same kind of noise appears in the animation control. In `hide ? (double?)_fromPt.X : offset.X`, both branches are `double` and the result is assigned to `From`. The `(double?)` cast is not needed, because the implicit conversion gives the same value. A test should confirm that window styles still combine correctly in `ModifyStyle` and that the animation's `From` value is unchanged.